When the game language changes at runtime, button labels keep the size set for the previous language. For example, switching back to English or Japanese can leave a label wrongly scaled. Each language should show labels at their intended size, whatever language came before.

Awake records only the label's original localPosition. The Japanese branch, the English branch and the final fallback inside the Spanish/Mexico/French/German/Italian branch set position only. The middle of that European branch probably adjusts localScale for longer translations. Once a scale is applied, nothing restores it. So a later switch to a branch that touches only position leaves the old scale in place. The label's look then depends on which language was picked before.

I will capture the starting localScale in Awake, next to normalPos, and reset to it wherever a branch already restores the normal layout. I will not hard-code Vector3.one, because labels may start at different scales. The scaled European cases still need a check that each one sets its own scale explicitly. A test should go from German to English to Japanese and back. It should check that scale returns to the Awake value and that position still matches each branch.